The shared test helper module is also linked into tests/PWNET.Tests, but it contains a PDF-text helper that depends on PdfPig, a library only the printing tests use. Every project that links the module should build without pulling in PdfPig, and the PDF reading should stay available to the printing tests. Separately, the log tail attached to failing assertions should show more entries, each kept short enough to read.

Right now Ambiente holds TestoPdf, which finds the newest *.pdf written under Host.Root since a given date and joins the page text through UglyToad.PdfPig. Because tests/PWNET.Tests links the same file, that project needs the PdfPig reference just to compile, even though it never reads a PDF. I'll take TestoPdf out of Ambiente and put it, unchanged, in its own Friend module in the file with the printing tests, the only place that reads PDFs. It keeps the same name and signature, so calls like TestoPdf(Inizio) in the delivery-note report test still resolve across the assembly. The one thing I still need to check is that nothing in PWNET.Tests calls TestoPdf, because that project will no longer have it.

Log() reads every file in Host.Root\LOG, reverses all the lines so the newest come first, takes 6 and cuts each to 3000 characters. One long stack trace can swamp the assertion message while the earlier entries that explain it get dropped. I'll take 8 lines and cut each to 600 characters, so a failure shows more recent events in less space. If the directory is missing it still returns an empty string. Both test projects should build, and a printing test that fails should show the PDF text followed by the shorter log tail.